The tracking consent screen shown at first start does not honour its switches. Pressing "Salva e Continua" always records consent and starts analytics, even with every switch left off. A user who wants to refuse has no way to do it except closing the screen, and then they are asked again on every start. Saving should follow the switches. With at least one switch on, tracking starts and stays on after restarts. With all switches off, the refusal is remembered, nothing is tracked, and the screen does not come back.

Today `BtnContinue_Clicked` in the privacy page writes "1" under "privacy_policy" and calls `MauiProgram.StartMatomo()` without looking at the switches. The app's `OnStart` shows the modal again whenever the stored value is not "1". Simply storing "0" for a refusal would therefore make the screen reappear, which is the same as not choosing at all. The fix needs three values: unset means not yet asked, "1" means consent, "0" means refused. `OnStart` should show the page only when the key is missing, and start Matomo only when the value is "1". On save, consent is true if any item is checked.

For that to work, the items must actually reflect the switches. Currently `OnAppearing` rebuilds `_items` with every switch off each time the page appears, and adds another set of frames to `MainStack`. A state that is rebuilt on every appearance can't be trusted when saving. So the first build should be kept, and later runs should return early. Each switch also needs a two-way binding to its item's `Checked`, so that toggling it updates the value the save reads. I also want each switch to get an `AutomationId` built from "sw" and the item title. The test drives the phone by tapping named controls, and names like swEsperienza let it toggle a single category.

The test should cover the whole path. The existing first step shows that closing the screen leaves tracking off. The next start should show the page with all three switches off. Turning on swEsperienza and saving should make a later tap emit a "[tracker] user_action" line. A further restart should land on the LoginPage and still track, which confirms that `OnStart` restarts Matomo from the stored "1". A separate data directory covers refusal. Saving with everything off must produce no "[tracker]" output, and a restart must land on LoginPage without asking again and without tracking, either at startup or on the tap. Both directories get deleted in the `finally`, and the test name changes to say that saving follows the switches.

While I'm in this file, I'm also tightening the saved-login test. After logging in, a plain restart should return to the dashboard showing "Anna Rossi". Then I remove username, password, token and cityCode from preferences.json and restart again. The app should still recover the last saved user from the database. Whether the app really falls back that way, and what the nested key layout of that file is, still needs a look before I rely on it. I'm also adding a note on the SPID list test: "Identità Rifiuta" comes without an image.